The stock document save logic no longer builds against the rest of the stock document service. It imports the enum container as a namespace, asks the serial number generator for an entity type name that does not exist, and calls stock increase and decrease helpers that the service no longer has. Saving a new or edited stock document needs to compile again and keep its current behaviour. A new document gets the next number in its flow-type series and adds its lines to inventory. An edit first reverses the stored document's stock effect and then applies the new lines.

This piece of the service handles both branches of a save. For a new document it fills DocNo from SerialNumberGenerator using the flow type as the series key, stamps company, branch and fiscal year, saves, and then calls IncreaseStockAsync. For an existing document it calls DecreaseStockAsync on the stored copy before the old lines are deleted and re-added. After saving it recalculates totals and calls IncreaseStockAsync again. The other pieces of StockDocService already refer to AppEnums through a static import and use EntityType.StockDocs. They reverse a document with removeStockDocRelatedData, and the new shared piece describes that reversal as one of the members it provides. So this file is the one out of step.

I will import AppEnums statically, switch the series entity to EntityType.StockDocs, and route both the reversal and the application through the shared members. For the apply step I will use ApplyStockDocDetailsToInventoryAsync, which probably lives in another piece and still needs a look. I'm not keeping private increase/decrease wrappers here, because a second copy of the stock logic would drift from the one the invoice and requisition paths use. The usings for the bas.stp and stt namespaces seem to be unused now, so I will drop them. The build will confirm that.

Order matters in the edit branch. The reversal must run while the stored lines and warehouse are still in place, as the existing comment says, so it stays before the delete. Tests should check three things. A new document raises on-hand quantities and gets a number from its flow-type series. Editing quantities or the warehouse leaves on-hand reflecting only the new lines. The returned document carries the saved Id.